Sorting goes wrong whenever a comparison returns a negative number other than -1. Comparers like `X - o.X` or `b - a` routinely return values such as -5, and today those are treated as "greater or equal", so sorts come out misordered. Any negative result should count as "less".

The shell-sort insertion loop here walks back by the gap h. It keeps shifting while `Comparer<T>.DefaultCompare(this[arr[x+index-h]], this[v])` is anything other than exactly -1. The comparison contract only promises a sign, not the exact value. A `CompareTo` that returns a difference, such as -3, therefore still causes a shift, and the element lands in the wrong place. The existing comment even admits the test depends on an exact -1. The fix is to test `>= 0`, so any negative result stops the shift. Normalising the compare result would also work, but it is wordier and gains nothing.

The same `!= -1` test exists in the generic Array sort, in both the default and the custom-comparer branch. Those need the same change, along with their comments. Equal keys still shift past each other, so the sort is still not stable, and the comments should keep saying so.

A test should sort values whose comparer returns differences of magnitude greater than 1. Two good cases are a `Descending` comparer over ints, and `Sv`/`Weq` keyed by `X - o.X`. The test should check the order of the result, not its stability.